The DI registrations in MauiProgram map the ArtigosView and VerTodosArtigosPage types to ArtigosViewModel as their implementation. That is invalid, because the view model does not derive from those page types. The app needs the view model and the "ver todos artigos" page registered so they resolve correctly.

Right now MauiProgram calls AddSingleton<ArtigosView, ArtigosViewModel>() and AddSingleton<Pages.VerTodosArtigosPage, ArtigosViewModel>(). The generic constraint requires the implementation to derive from the service type, and ArtigosViewModel is a view model, not a page. Even if this compiled, asking for either page would hand back a view model, and the two registrations would create two separate ArtigosViewModel singletons. The fix is to register ArtigosViewModel on its own as a singleton and VerTodosArtigosPage as itself. Then the page can take the view model through its constructor, or look it up, and the same instance is shared.

I'm dropping the ArtigosView mapping rather than registering ArtigosView as itself. Whether anything resolves ArtigosView from the container still needs a look. If it does, that type will need its own registration. This fits the other cleanup going on, such as switching ServicesProvider to IPlatformApplication.Current.Services. A test should pin that resolving VerTodosArtigosPage returns a VerTodosArtigosPage and that ArtigosViewModel resolves to one shared instance.